The receptor and mull/transom sync loops in this dialog hold their compared values in locals named `val1` and `val2`. It is hard to tell which one is the source value being propagated and which is the target value being checked. In the receptor loop, `val2` is actually the source. In the mull loops, `val1` is the source and `val2` is the target. That inversion invites mistakes whenever someone edits these loops. The locals should be named after their role, matching the naming cleanup going on in sibling dialogs. Behaviour must stay exactly the same.

In the receptor sync, for each of WIDTH, DEDUCTION, DEPTH and OVER, I read the value for `rTp` into `val2`. Then I loop over `rTps`. For each `rTp2` where the lookup fails or gives a different value, I run the HEAD handling and possibly capture `orig_rec`, and then write `val2` into the `rTp2` entry. So `val2` here is the source value. In the two mull/transom loops further down, `val1` is read from `useKey` and `val2` from `testKey`. A difference sets `diffs` in the first loop. In the second loop it may set a recalc flag and then writes `val1` into `testKey`. The same pair of names therefore means source-then-target in one place and target-then-source in another. That is the whole problem: nothing is broken today, but a reader can easily copy a value in the wrong direction.

I am renaming by role rather than restructuring. In the receptor block the single value becomes `srcVal`. In the mull blocks the values become `useVal` and `testVal`, tying each one to the key it came from (`useKey`, `testKey`). I considered pulling the repeated compare-and-copy into a helper, since the two mull loops are nearly identical. But the second loop carries the width-specific recalc logic between the compare and the write, and a helper would blur that. That is a bigger change than this clarity fix calls for. The sibling dialogs are getting the same treatment (`clamp_old`, `cover_new`/`cover_old`, `sect`, `recType`), so role-based names keep the dialogs consistent.

Edge cases are about preserving semantics exactly. The conditions stay `!lobjGet(...) || testVal != useVal` and `!lobjGet(...) || tempDbl != srcVal`, so a missing target entry still counts as different, and the comparisons are still exact double inequality. The `(object)` cast on the mull write stays as it is. The `tempDbl` local in the receptor loop keeps its name, since its role is already clear next to `srcVal`. Each renamed local is scoped inside its `foreach` body, so the same names in the two mull loops do not collide. I should check that no other use of `val1`/`val2` in these scopes needs renaming too.

Because this is a pure rename, tests should pin down unchanged behaviour. When the receptor types differ, every entry ends up holding the `rTp` value, and `orig_rec` is captured as before. For the mull loops, a WIDTH difference between `useKey` and `testKey` still sets `diffs`. In the propagating loop it still copies the `useKey` value into `testKey`, and only width raises a recalc flag.